Some names in this file mislead the reader. The local holding an element's type id is called `elementId`, as if it were the element's own id. The sort of the collected row data also builds a list copy that nothing else uses. The code should read clearly and behave exactly as it does now.

In the element loop I call `oEle.GetTypeId()` and store the result in a variable named `elementId`. It then goes to `GetElement` to fetch the `ElementType`. The name suggests the element's own id, which is wrong, so I rename it to `oEleTypeId` to match the `oEle`/`oEleTypeRevit` naming around it. Further down, `xlsxRowData_Values` is only a `ToList()` copy of `oDictXlsxRowData.Values`, and its only use is as input to `OrderBy`. I can order the dictionary's value collection directly and drop the copy.

Behaviour must not change. `OrderBy` is a stable sort over the values in enumeration order, whether that is the dictionary or the list, so equal `TypeName`s keep their relative order. A null TypeName still sorts first. The null handling of `oEleTypeRevit` is untouched. The same cleanup probably applies to similar names in sibling files. A test should check that the sorted row order is the same as before, including ties and rows with a null TypeName.